Several game scripts declare local variables that are assigned but never read, such as spans, timestamps and child counts. They trigger compiler warnings and make the timer code harder to follow. Remove this dead code without changing any behaviour.

In the Animals script, the click handler builds `TimeSpan span = TimeSpan.FromSeconds(time)`, and `TimeFormat()` does the same, but both also call `gm.TimeFormat(time)` and never use `span`. The focus-recalculation method stores `DateTime dt = DateTime.Now` and never reads it. It parses `oldtime` from the saved string and works from that. These are plain unused locals that produce compiler warnings. Deleting them cannot change what the timers show, because `DateTime.Now` and `TimeSpan.FromSeconds` have no side effects that anything here depends on.

The same cleanup applies in the sibling scripts. In Vegetable I drop the unused `childs` and `mytime`. In FarmOrders I drop `now` and fold `totalSeconds` into the assignment. In Machine I inline the `Int64 num` into `DateTime.FromBinary`. A few more files probably need the same treatment. No new test is needed. The check is that the project still compiles without these warnings and that the remaining-time values, including negative ones meaning done, come out as before.